Re-running the special-wall tool no longer clears the wire ties it placed earlier. The tie service now writes each tie's data id as a '|'-separated record with the host in a fixed field, often followed by a ";origen=…" suffix. The wall tool still looks for "Amarre;" and a "host=" token, so it finds none of these ties and duplicates pile up on the wall. The wall tool should again recognise its ties and read each tie's host from the current record format.

Right now Amarres() keeps only DirectShapes whose ApplicationId is the literal "RalnoVan" and whose ApplicationDataId starts with "Amarre;". HostDeAmarre then splits on ';' and returns the first "host=" token that parses as an integer, or -1. BorrarPrevias compares that value against the wall's host ids. The writer now produces "Amarre|amarre|class|gauge|diameter|m|kg|host|barras|ids", so the prefix check fails, nothing is collected, and even a matched shape would never yield a host.

I'll build the filter from the application id and tag that WireTieService itself exposes, followed by "|". That keeps reader and writer in step, so a future rename can't break them apart again. For the host I split on '|' and take index 7 when there are more than seven fields, parsed as an invariant integer. The ";origen=TELVIVIO_MURO" suffix sits at the end of the ids field, so it never touches field 7. I don't need the last-field reader in Conjunto here, because the host is a fixed field and not the trailing id list. Short records and records with a non-numeric host still return -1, which matches no host, so those ties are left alone.

One thing needs a look. Ties written in the old "Amarre;host=" format will no longer match, so they would stay in existing models unless something else removes them. Tests should check three cases. The sample record with its suffix yields 12345. A record with seven or fewer fields, or a non-numeric eighth field, yields -1. A shape whose id begins "Amarre;" is not picked up by Amarres().